String lookups across the codebase go through helpers with opaque names, StringTable.evo and ResourceText.ekx. Nobody reading a call site can tell what they do. I want these lookups to read plainly everywhere, so the forms and profiles are easier to follow and maintain. Behaviour must stay the same.

In DefaultFunctionModel the constructor sets Name and Code from StringTable.evo with numeric ids. It turns on the GPS, record, upend and work-alone flags. Then it builds Description by formatting a StringTable.evo template with Name and ResourceText.ekx(4618). The ids mean nothing without the tables, and the short method names add nothing. Renaming the two accessors to Get and GetText makes each call site say what it does: fetch a table string or fetch localized text. I am renaming rather than wrapping them, so there is one way to call each.

This is purely a rename. Every numeric id, the format arguments and the order stay the same. Description still has to come after Name, because Name is a format argument. The same rename has to happen in every caller, including UsbLoginForm, ModelSelectDialog, MainForm2 and others. Any caller left on the old names fails to compile, so a clean build is the main check. A quick test should confirm that DefaultFunctionModel's Name, Code and Description match what they were before the rename.